Over a kept-alive connection to a device, the HTTP client does not frame response bodies the way HTTP/1.1 does. Chunked bodies go unrecognised because the client looks for the wrong header name. A repeated response header fails the request. A body whose stream ends can leave the read loop spinning. Listings and then partial downloads over one connection need to work reliably.

Today both the response header parsing and the second parse path look up "transfer-coding" to set TransferCoding. The server side also writes that name, so the two sides only ever agree with each other, never with a real HTTP/1.1 peer. I switch both lookups to "transfer-encoding" and change the server's BeginWriteChunked to match. Header lines are stored with headers.Add, which throws on a second header of the same name. Assigning through the indexer keeps the last value instead. In the body read loop, `stream.Read(...) >= 0` never stops, because Read returns 0 at end of stream. The loop has to end on `> 0`, so a body that is cut short finishes with whatever arrived.

Where the chunked body is wrapped with the close-connection callback, clientKeepAlive is currently forwarded as a flag. I pass false there and leave the keep-alive decision to the callback. I still need to check what that constructor argument controls. The chunked reader itself must skip the CRLF after each chunk's data and return what it has when the stream ends. Tests should cover a chunked PROPFIND followed by a ranged GET on the same client, expecting 206 and a length of 4. They should also check chunked round-trips, a truncated body, and a duplicated header.